The serializer leans on implicit behaviour in two helpers: encrypting plain byte fields quietly depends on a default password flag, and field reads use an out parameter. Both helper signatures are being tightened, so the serializer's call sites must match while its XML output stays the same.

Today the writer loops over fields, skips any that hideFieldCB rejects, and reads each value through getFieldValue with an out parameter, writing only when the call returns true and val is non-null. For bstring_ it calls EncryptionUtils.EncryptPassword with just the byte array, relying on a default for the second flag, while pstring_ passes true. Once that flag has no default and getFieldValue takes val by ref, both calls break. I will pass false explicitly for byte fields, which makes the byte-versus-password difference readable at the call site, and switch the read to ref.

With ref, val must be definitely assigned before the call. I still need to check where it is declared. If it lives outside the loop, a field whose read returns true without setting val could write the previous field's value, so resetting val to null on each iteration is probably wise. Other callers of these two helpers also need the same update. Tests should confirm that bstring_ output is unchanged, that pstring_ still encrypts with true, and that skipPassword still drops the whole pstring_ field, name included.